When a choose-from-list event fires from a grid or matrix cell, the handlers receive a parameter whose row is always 0, whichever row the user picked from. Handlers that act on the selected row therefore read or write the wrong line. Both the before and after phases should carry the actual row index of the event.

In this branch the dispatcher builds a ChooseFromListWebEventParameter up to twice for each key, once for the before phase (third argument true) and once for the after phase (false). The last constructor argument, which appears to be the row, is hard-coded to 0 in both, even though a rowIndex is probably already available here next to colUID and itemUID. A handler that uses the row to find the line it works on always gets the first row. The fix is to pass rowIndex in that final slot for both phases. Fixing only the before phase would leave after handlers, which usually write the selected values back into the cell, still pointing at row 0.

The rest stays as it is: the &= chaining, the check that the key is still registered, and skipping the after phase once bubbleEvent is false. I should check where rowIndex comes from, and whether it is -1 or 0 for non-grid items, so that plain fields behave as before. A test should raise a choose-from-list event on a row other than the first and assert that both the before and after handlers see that row.